In the sink/cooktop panel (UIWaterTank), pressing confirm only closes the panel. Nothing appears on the selected kitchen cabinet. Picking a sink or cooktop should place that model on the cabinet that is currently selected. It should sit centred on the cabinet's top surface: on the worktop if the cabinet has one, otherwise on its top board. Picking again should replace the earlier sink or cooktop of that kind instead of stacking a second copy. Without this, the panel is a dead end for kitchen layouts.

Right now `OnSure` just calls `OnCancel`, so confirm and cancel behave the same. The panel already knows the chosen goods id (`m_modeID`) and whether it is a water tank or a cooktop (`m_xianType`). The selected cabinet can be reached through `OverrideModelToolPlaneController.instance.pTool.current`. The missing piece is loading the model and attaching it to the cabinet. I'll keep calling `OnCancel` at the end so the panel still closes either way.

`AssetDownloadMgr.LoadModel` is asynchronous, and its callback receives a user-data object. So I'll create a named holder child right away, named after the cabinet plus "_水槽" or "_灶台", and pass it as the data. That gives the replace logic a stable name to look for: before creating a new holder, destroy any existing child with that name. It also means the callback knows where the model belongs. If the holder is gone by the time the load finishes, the callback destroys the model rather than leaving it orphaned.

For placement, I look for the cabinet's "_台面" child first, then fall back to any child whose name contains "顶板". I parent the model with identity local rotation. Then I encapsulate all of its renderer bounds and shift it so its bottom meets the top face's max y and its x/z centre matches the face's centre. If there is no top, or the model has no renderer, it stays at the holder origin.

A test should place a kitchen cabinet, open the water-tank panel and confirm. It should wait for the holder to get a renderer, then check that the sink's min y equals the cabinet's top height and its centre x matches the cabinet.